Two problems in the data sync code need fixing. When a received row has an empty date column, the date conversion fails and the whole batch is rolled back, so no data lands. Separately, the tablelist entry for each table's last synced `nlast` gets a meaningless number instead of the table's actual maximum. Both break incremental syncing.

In the row-building loop, any column with a DateTime data type is run through Convert.ToDateTime and formatted as "yyyy-MM-dd HH:mm:ss". A DBNull value makes Convert throw, and that rolls back the entire batch. The fix is to skip the conversion when the value is DBNull. The existing comment does not say how an empty date is then stored. That depends on how the later value-building code handles DBNull, so I still need to look at that path. I am not throwing out rows with null dates, because a null date is valid data.

For tablelist, the code calls DAL.Execute on a "select max(nlast)" query. Execute returns an affected-row count, not the scalar the select produces, so the stored nlast is wrong. I'll switch to DAL.Get to read the scalar. Then I'll convert its string form with long.TryParse, since max() on an empty table returns null and the column may exceed int. When Get returns null, DBNull, or anything unparsable, TryParse fails and nlast falls back to 0. Tests should cover three cases: a row with a null DateTime column inserts without error, tablelist records the real maximum nlast, and an empty table records 0.